The group panel's mouse events are named GroupMouseDown2, GroupMouseMove2 and GroupMouseUp2. The "2" suffix means nothing, and the names don't match the OnGroupMouseDown/Move/Up methods that raise them. Rename the events to plain, descriptive names so the panel reads clearly and stays consistent with the wider cleanup of cryptic names in the group-panel code. Behaviour must not change.

GroupPanel declares three internal GroupMouseEventHandler events with a trailing "2": GroupMouseDown2, GroupMouseMove2 and GroupMouseUp2. They are raised by OnGroupMouseDown, OnGroupMouseMove and OnGroupMouseUp, each of which null-checks the event and then invokes it with this and the GroupNameEventArgs. The suffix is unclear and adds nothing. The obvious names are the ones the raising methods already imply: GroupMouseDown, GroupMouseMove and GroupMouseUp. The neighbouring control code is getting the same treatment (_kl to _groupModel, _ul to _groupPanel, _rule to _theme), so this keeps the naming consistent.

I only rename. The null-check-then-invoke pattern stays as it is, because rewriting it to a null-conditional call would mix a behaviour-neutral refactor with a style change. The events are internal, so no public API shifts, but every subscriber inside the assembly still has to move to the new names. That probably includes the control that owns _groupPanel, and I still need to search for any += or -= on the old names. The compiler will flag any I miss. A test should subscribe to each renamed event, call NotifyGroupMouseDown/Move/Up with a group name, and check the handler fires once with the panel as sender.